When a panel container swaps its scroll-viewer frame, the old frame keeps holding the runtime panel as its content, so the new frame cannot host it. Also, when another owner takes the panel, the executable is told about the ownership change only if the frame was actually displaying the panel. It should be told every time the panel is taken.

Right now InitializePanelFrame just hands the new frame and _runtimePanel to ChangePanelCore and never touches the old frame. A WPF element can have only one logical parent, so while oldPanelFrame still has the panel as its Content, the new frame probably cannot take it. I'll clear oldPanelFrame.Content first, guarding against a null old frame. Clearing it inside ChangePanelCore would also work, but that method only receives the new frame, so the old one is best handled here.

In the ownership-transfer path, NotifyPanelOwnershipChanged sits inside the check that PanelFrame and its Content are non-null. So if there is no frame, or the frame is empty, the executable never hears that ownership moved. I'll keep that block for clearing Content only, and notify separately whenever PanelExecutable is non-null. That null check is new: inside the old block it was never there. Tests should cover swapping frames while a panel is shown, checking that the new frame gets it and the old one is emptied. They should also cover taking ownership when PanelFrame is null or empty and confirm the notification still fires.